Heating selection with the GB/T25127 heating norm never produces an IPLVH value. The application service compares NormH against "GB/25127", which is missing the "T". A selection using the proper norm name therefore silently skips the heating seasonal performance calculation. It should compute it.

In the IPLVH computation there are two branches, one for parallel units (UnitCalculateHA/UnitCalculateHB) and one for single units (UnitCalculateH). Each tests dto.SelectionWorkingCondition.NormH against the literal "GB/25127". The cooling norm elsewhere is spelled "GB/T18430.1", and the new selection tests send NormH = "GB/T25127". So the literal is a typo: the comparison never matches, the Chspf-based branch is dead, and IPLVH stays unset for that norm. The fix is to spell both literals "GB/T25127". Pulling them into a shared constant would be tidier, but I'm keeping this to the correction. Both comparisons must change together, or parallel and single units would behave differently.

I should still search for any other "GB/25127" occurrences, such as norm resources or UI lists. Stored data could hold the wrong spelling, and then it would stop matching. A test should run a heating selection with NormH "GB/T25127" and assert that IPLVH is populated from Chspf for both the single and the parallel path.